The FedEx export path in this view-layer code still uses the old per-carrier names for the export method and the preparation status. Those are `MetodaEksportuEnum.BezpoPrzezApi` and `StatusPrzygotowaniaListu.Przyjeto`. The shared enums have been unified across carriers, and GLS, GEIS and the other FedEx exporter are moving to the common names. This code needs to follow them. It has to compile, keep treating a prepared consignment as success, and record FedEx exports in history under the shared FedEx export method. That keeps history and reporting consistent across all carriers.

Right now this exporter builds the FedEx record with `GetListFedEx(MetodaEksportuEnum.BezpoPrzezApi, ...)`. It loops on `fedexUsluga.ZapiszList(list)` until `statusPrzygList.Status` equals `StatusPrzygotowaniaListu.Przyjeto`, reopening `FormularzListuViewModel` with the joined errors when the status is anything else. After the loop it checks the same status again, because a skip also ends the loop. On success it sets the dispatch data, sets `list.MetodaEksportu` back to `BezpoPrzezApi` before `historia.DodajList`, and stores the messages.

The shared enums now use carrier-neutral names: `PrzygotowanoList` for a prepared consignment and a per-carrier `MetodaEksportuEnum.FedEx`. The GLS exporter is being moved from `GlsDefault` to `MetodaEksportuEnum.Gls` and from `Prawidlowy`/`Ostrzezenie` to `PrzygotowanoList`/`PrzygotowanoListBladPobrania`. The other FedEx exporter and GEIS are also being moved to `PrzygotowanoList`. This file still references the old names, so it has to be updated to match.

I will rename all four spots: the method passed to `GetListFedEx`, the loop condition, the post-loop success check, and the method assigned before saving to history. Leaving the old members as aliases is possible, but two names for the same meaning is exactly what this unification removes. The loop check and the post-loop check must use the same member. If they differ, a consignment the carrier accepted would either keep looping or be dropped without being saved. I also want the initial method and the one written to history to agree, so history records FedEx and not some leftover value. GLS also treats `PrzygotowanoListBladPobrania` as success, but I will not add that here. This FedEx path has only ever treated one status as success, and the carrier service probably does not return the other. Whether it can is worth a look in the FedEx service.

A test should check three things. A `ZapiszList` result of `PrzygotowanoList` ends the loop, calls `SetNadanie`, and stores the list with `MetodaEksportu` equal to `FedEx`. Any other status reopens the form. A skip after a failed attempt saves nothing to history.